The main activity source does not build cleanly against the environment the app is now launched in. The name BluetoothAdapter probably resolves ambiguously, and the file imports namespaces it seems not to use. It should compile unchanged in behaviour, so the activity can start and run.

The activity file pulls in many namespaces: Android.Bluetooth, Com.Csr.Mesh, SwitchApp.Bluetooth, SwitchApp.CSR, plus Android.Widget and Android.Bluetooth.Le. The bare identifier BluetoothAdapter is probably now exported by more than one of these, which makes it ambiguous and stops the file from compiling. Android.Widget and Android.Bluetooth.Le are probably unused in this file, or possibly unavailable where it now builds; I still need to confirm that before dropping them. The app is now started from a plain Main that launches MainActivity on a looper thread, so this file has to compile in that setup.

I could fully qualify every BluetoothAdapter reference in the body. A single alias, BluetoothAdapter = Android.Bluetooth.BluetoothAdapter, is smaller and leaves the existing calls untouched. The other imports stay as they are. A test should pin down that the project builds and that MainActivity's OnCreate runs through the launcher without an error. The Bluetooth code paths should still reach the Android adapter, not a same-named type.